Code that finds the tab for a document reaches the tab list through `App.glEnOxfulL.FfafIhnHwLD`. Those names say nothing about what the objects are, so it is hard to see that this is the application's tabs view model. Callers should reach it through self-describing names without any change in behaviour.

Here, after the rebuilt document is saved and reloaded into `existingPdfLoadDoc`, the code looks up the `TabItemModel` in `App.glEnOxfulL.FfafIhnHwLD.MultiTabItems` by `TabItemID`. It then calls `UpdatePanel` on that tab's `ucSingleThumbNailView`. The lookup is correct, but the member names are opaque. A reader cannot tell that the chain is the app-level view model and then the tabs view model.

The fix is a rename to `App.AppViewModel.TabsViewModel`. It has to be applied everywhere the old chain appears: the scanner view, the insert-page views, save-as, close-tab, password restriction and the startup file opener all use it for `MultiTabItems` or `method_19`. I am not adding a wrapper or an alias, so no second path to the same object exists. Because it is a pure rename, the compiler will catch any site I miss. The existing behaviour is left as it is, including that `model` is dereferenced without a null check when no tab matches. A test only needs to confirm that the tab's panel still updates after this operation.